Several test classes each keep their own private copy of the helper that posts survey points (name, easting, northing, elevation, description) into a group, under two different names. I want one shared helper, so fixes land in one place and every test posts points the same way.

Today BtnJobs5Tests has a private AddPnts that defines the point block, builds a list of TorneTix.SurveyPoint from the object rows, and wraps TorneTix.Points.Add in its InTrn helper. BtnJobs2Tests and BtnJobs4Tests have the same body, but with an explicit Using transaction and Commit. Dlg009bTests calls its copy AddPoints. ImageListTests also calls it AddPoints, but as a Sub that throws away the returned ids. Five near-identical copies will drift apart.

I'll put a single Friend AddPnts in the TestDrawing module, next to the other shared test helpers, since DefinePointBlock and Db are already used unqualified from these classes. It returns List(Of ObjectId), which covers callers that ignore the result. It uses the explicit transaction form the majority already use. I need to check that InTrn commits the same way, so BtnJobs5Tests' behaviour doesn't change. Every private copy has to go, or it keeps being used instead of the module one. The AddPoints calls in Dlg009bTests and ImageListTests need renaming to AddPnts. The existing point-based tests in these classes, rerun, should show the shared helper posts points as before.